The row-limited select builders in the Telerik.DataAccess SQL generator always wrap the query in Oracle's "SELECT * FROM ( … ) WHERE ROWNUM <= n" form whenever a maximum row count is given. That limit syntax only works on Oracle. Other databases need a different form. Dialect-specific generators should be able to control how a query's start and end are written, so that a row limit works on each backend.

There are two select-building methods in this generator. Each one checks maxRows > 0 and then emits "SELECT * FROM (" before EmitGCSelect. After the ORDER BY handling, each emits ") WHERE ROWNUM <= n". So the Oracle ROWNUM wrapper is hard-coded in both the opening and the closing of the statement. A backend that uses TOP, LIMIT or FETCH FIRST cannot change this without rewriting the whole method. My plan is to move the opening and closing text into a pair of overridable hooks, EmitBeginQuery and EmitEndQuery. I will call them at the same two points in both methods, and they will receive context, queryData, maxRows and groupName so an override has the context, maxRows and groupName the select emitter has. The base versions will keep the current ROWNUM output under the same maxRows > 0 check, so Oracle output does not change. I prefer this to adding dialect branches inline because the two methods already repeat the pattern.

The new hooks have to exist in this class. Where they are declared, and whether subclasses should override them, still needs a look. A test should check that Oracle SQL is identical with and without a row limit, that a maxRows of 0 adds no wrapper, and that an override's begin and end text surrounds the select and ORDER BY in both methods.